DrawParams exposes many of its members twice: once under their real names and again through alias properties such as MousePoint, Series, Layout and Markers. Readers cannot tell which name is canonical. The aliases should be dropped so that every renderer uses the real member names, and the chart should render and respond to hover exactly as it does now.

This alert line panel reads the cursor position through param.MousePoint in three hit tests. The first chooses the hover brush when the cursor is over grabHandle, bellRect, editRect or removeRect. The second returns the normal brush when the cursor is outside a rect. The third sets a hovered flag before the Importance switch. MousePoint is only an expression-bodied alias that returns MouseLocation, so it carries no logic of its own. Once the alias goes away, these calls must read MouseLocation directly. The result is the same Point, so hover behaviour stays the same.

I could leave some aliases in place and mark them obsolete. That would keep two names alive, which is the problem itself, so I remove the aliases outright and update every caller. Other renderers also need changes. The crosshair and tooltip code uses MousePoint and Series, and the code that clones DrawParams assigns Series, which must become SeriesRenderer. Any remaining use of Layout, LabelFont, RenderOptions, Markers, ChartInfo, esq or esr probably still needs a look. A test should check that hovering each hit rect still gives the hover brush and that a point outside the rect gives the normal brush.